When no attribute configuration is selected in the configuration lists, this view model throws a null reference exception while applying the choice for rooms, spaces or room levels. That can happen on either tab, room or standard room, and it crashes the workflow. When nothing is selected, or the selected entry has no configuration, the current room, standard room or room level configuration should simply stay as it is. When a configuration is selected, it should be applied as it is today.

The method switches on `SelectedObjectTypes`. For Room and Space, it uses `SelectedTab` to decide whether to assign `RoomAttributeConfiguration` or `StandardroomAttributeConfiguration`. For RoomLevel, it assigns `RoomLevelAttributeConfiguration`. Each assignment reads `SelectedConfiguration.Configuration` from one of the config collections on `vm` and casts the result to `IAttributeConfigurationExtended`. If `SelectedConfiguration` is null, which probably happens when a list is empty or the user has not picked anything, that dereference throws.

I want the null case to leave the current value untouched rather than clear it. Assigning null would probably ripple into bindings or later code that expects a configuration. So for each of the five assignments I use a null-conditional access on `SelectedConfiguration`, then a null-coalescing fallback to the property being assigned. The cast binds tighter than `??`, so the cast applies to the possibly-null configuration and the fallback kicks in afterwards, which is what I want. Writing it inline keeps the switch compact and consistent, where wrapping each branch in an if block would not. It also covers a selected entry whose `Configuration` is null, which then keeps the old value too. A non-null configuration that is not an `IAttributeConfigurationExtended` still fails the cast, the same as it does today. I don't change that behaviour here.

A test should set each combination of object type and tab with a null `SelectedConfiguration`, then check that the matching property keeps its previous value and that nothing throws. It should also confirm that a real selection is still assigned to the correct property.